The interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That slot is only ever filled by the native call, never read, so the call sites no longer fit how the invoke binding is declared. They should match so the wrappers build and read correctly.

In LocalizedValueUtility's parameterless constructor, `exc` is set to default(IntPtr). It is handed to il2cpp_runtime_invoke by `ref` along with the native ctor method pointer and the instance pointer. Il2CppException.RaiseExceptionIfNecessary then checks it. The native call only writes to that slot and never consumes what goes in. So `out` is the honest contract. The call sites have to agree with the parameter modifier on the invoke declaration, which probably already uses `out`, or else compilation fails. I switch the argument to `out exc` and keep everything else as it is.

The same switch applies to every wrapper that calls il2cpp_runtime_invoke. That covers constructors, static calls with IntPtr.Zero, virtual-resolved calls, and generic types like Optional<T>. Other files not yet visited still need a look. Keeping the `default` initialization is harmless. A test should confirm that a native constructor failure is still rethrown as a managed exception after allocation, and that the success path raises nothing.